On an open run shorter than twice the endpoint clearance, drain placement currently yields no drain at all. That is because every target position lands inside one of the two end zones. Such short open runs should still get their single midpoint drain. Closed loops should keep behaving as they do now.

The loop over arcTargets skips any target on an open run whose arc length is below clearanceFeet or above totalLength minus clearanceFeet. When totalLength is below 2 * clearanceFeet, those two zones overlap. Even the midpoint then falls inside one of them, so every target is skipped and the run ends up with nothing. I could special-case short runs before the loop by emitting a midpoint directly. However, the targets are already computed upstream, and a short run probably yields just the midpoint. Gating both clearance checks on totalLength > 2 * clearanceFeet keeps the code in one path, and the later clamp of param to the range 0 to 1 still applies.

Edge cases follow from that choice. A length exactly equal to 2 * clearanceFeet now bypasses clearance. Closed loops stay unaffected. Long open runs still honour the end zones. I should check whether arcTargets for short runs is really only the midpoint. If it holds several targets, all of them now survive. A test should pin three cases: a short open run gets one drain, a run at exactly double clearance gets one drain, and a long run still drops targets near its ends.